AddPlanObject places new objects at the wrong spot. The position passed in is in view units (metres), but it reaches the core unconverted, so a chair meant for (1, 0, 2) lands far off. It should land exactly at the requested view position, as AddPlanObjectConfiguration already does.

Right now AddPlanObject converts the item's dimensions in place with DimensionViewToModel before calling the native addPlanObject. The position, though, goes through raw, taken from the argument or defaulting to Vector3.zero. The comment even admits that AddPlanObjectConfiguration converts the position while this method does not. Since the core works in millimetres, a view position in metres ends up a thousandth of the intended distance from the origin. The fix is to run realPosition through VectorExtension.PositionViewToModel by ref after it is resolved, the same way the sibling method does it. That is better than asking callers to pre-convert, which would leave the two entry points inconsistent. The zero default is unaffected in magnitude, though the conversion may still apply other view/model differences, so I'll let it go through the same path. Rotation is already turned from degrees into radians and stays as it is.

The comment needs to be updated so it says both dimensions and position are converted. A test should add a chair at view position (1, 0, 2) and check that the returned view model's position reads back as (1, 0, 2) within a tolerance. That proves the round trip through the core is consistent.